Clean up the item-handling code in ItemStateInv so it is easier to read and maintain. One branch computes a player-position vector it never uses, and it carries a comment admitting as much. The block that grants an item copies the item's mission and milestone fields into throwaway locals, and the new instance has an unhelpful name. None of this changes gameplay, but it adds noise and can mislead readers. Item pickup must keep completing missions and milestones exactly as it does today, gated by the trigger's own flags.

In ItemStateInv, the branch that places an object at newPosObject first reads Manager.SceneManager.Player.transform.position into v3, which nothing uses. The comment next to it already says it is unused. Further down, when InvScript.intance.existeItem reports the item is missing, the code instantiates NewItem into a variable called invoke. It sets the instance's state to 0 and its name from names. It then copies CumpleHito, numberHito, CumpleMission and numberMission into four Aux locals. Those locals feed only the CompleteMission.Try and ExecuteHito.Try calls, which are gated by canCompleteMissionItem and canCompleteHitoItem. The need here is readability, not a bug.

I am removing v3 and its comment, and renaming invoke to newItem. The name invoke reads like a method call, and newItem matches the rename I am making in Objects. I am also fixing the objetcItem spelling to objectItem and reading the fields directly from that Item when calling Try. I prefer this to keeping the locals under better names. Only GEHandler.CompleteMission.Try runs between the old and new reads of CumpleHito and numberHito, and it is passed only numberMission, not the Item. The same clean-up pattern goes through InvScript, Objects and onMouse: renaming aux and temp, dropping unused corner vectors, and inlining single-use locals.

The ordering stays the same: MakeContact, then instantiation, then the mission check before the milestone check. The final position of the placed object is still newPosObject. A regression test should check one pickup case. An item with CumpleMission and CumpleHito set, picked up through a trigger where both can-complete flags are true, should fire CompleteMission and ExecuteHito with its numberMission and numberHito. With a flag false, the matching event should not fire.